The VST enable checkbox does nothing when toggled, whether by click or the V key. Turning it on should bring the plug-in rack back with its plug-ins reopened. Turning it off should close them, keeping their state, and dim the rack's controls.

The checkbox for the VST rack probably has Checked and Unchecked events wired in the XAML, but the code-behind has no handlers that act on them, so toggling leaves settings.isVSTEnabled and the plug-ins untouched. I'll add two handlers. chkVSTEnable_Checked sets settings.isVSTEnabled to true, enables the rack buttons through enableVSTButtons, and calls RefreshAllVST to reopen the plug-ins. chkVSTEnable_Unchecked sets the flag to false, disables the buttons, calls _SoundPlayer.VSTCleanup to close the plug-ins, and calls SetProcessTabStatusLight so the tab indicator matches. I'm reusing those existing helpers so enable and disable follow the same paths as the rest of the window.

I still need to confirm that VSTCleanup keeps plug-in state, and that the XAML event names match these handler names. I also need to check whether setting IsChecked during startup fires Checked and triggers an early refresh. A test should pin down that the flag, the button states and the plug-in open/closed state change together on each toggle.